The scenario editor's GUI tests push buttons by calling the handler methods directly. They call OnFilterButtonPressed, OnEntryClicked, OnBackPressed, OnFreezeButtonPressed and onClick.Invoke. That skips everything a real click goes through: whether the button is visible, enabled and wired to that handler in the scene. A broken binding or a hidden button would still pass. I want these tests to click the way a user's left click does, on the objects found by their path in the GUI.

While at it, the tests should also cover two things:
- The catalog's building-materials filter.
- Leaving the editor through File > Exit to main menu, answering "Just leave" in the save confirmation.

At present, the local Click helper in the editor tests finds a transform under YGUICanvas by path. It then calls onClick.Invoke on its Button. That fires the listeners regardless of the button's state, so a disabled or hidden button would still "work". Elsewhere the tests skip the button entirely and call methods on the panel. The scenario settings test calls OnScenarioNameChanged and OnBackPressed. The catalog test calls OnFilterButtonPressed(0) and OnEntryClicked. The edit-mode test calls OnFreezeButtonPressed and OnModeChangeButtonPressed. None of this proves the scene actually routes a click on those objects to those handlers.

The GUI tests now share a helper, Game.Tests.Gui.HudTests.Click(GameObject). It sends OnPointerClick with a PointerEventData for the current EventSystem, and a disabled or hidden button ignores that, much as a real left click would. It also steps the engine loop once. I will route the editor's local Click through it, so every path-based click behaves like a user's. Where there is an object but no path, I call it directly: the settings panel's "Back" child and the catalog list line's gameObject. I considered keeping onClick.Invoke and merely asserting interactable beforehand. That duplicates what the pointer path already enforces and still wouldn't catch a listener wired to the wrong method.

For the scenario name, assigning text and then calling OnScenarioNameChanged bypasses the input field's own events. I will instead activate the input field, set the text, and deactivate it, so the field's end-of-edit path fires as it would after typing. Whether the panel really listens on that event rather than on value changes still needs a look. If it doesn't, the saved name would come out wrong and the StepUntil on SavedScenario(name) would hang, which at least surfaces it.

The extended save test continues after the scenario is saved. It opens the menu bar's File, clicks FilePanel/ExitToMainMenu, and asserts the canvas's SaveConfirmationPanel is the current panel. It then clicks SaveConfirmation/JustLeave and steps until CStarterScene.Instance exists. The paths Editor/MenuBar/File, Editor/MenuBar/FilePanel/ExitToMainMenu and SaveConfirmation/JustLeave are my reading of the hierarchy and need checking against the scene. Leaving the editor is the last thing the test does, so nothing after it depends on editor state.

In the catalog test I first click Filters/BuildingMaterials. Every listed YGUIEditorCatalogListEntry must carry the BUILD_MATS flag, and exactly one line must be the building block, asset 20. Then I click Filters/GameLogic and pick the spawn point line as before. The old comment names game logic as the first filter button, and building materials is the fourth. Naming them by path replaces the hard-coded index 0 and documents which button is meant. An edge case is a filter producing an empty list. Assert.All would then pass vacuously, which is why the Single on asset 20 matters.

In the edit-mode controls test I click EditModeControls/TimeFreeze twice, checking PauseGameTime flips and flips back, then EditModeControls/ChangeMode. The existing Step(3) still waits out the mode switch's block. Because Click now steps once itself, timings shift slightly. The freeze assertions read state right after the click, which should be fine. The comments on Click and on both extended tests need updating to describe the user-click semantics and the added exit and filter checks.